The Android CMake project's configuration override still uses the old build-configuration interface. The base CMake project and the other project types now work with IFileSource for configurations, so the Android override no longer matches and the build breaks. It needs to line up again.

AndroidProject overrides CreateConfigurations to produce a debug and a release configuration for each ABI. If abiNames comes back empty, it falls back to five default ABIs, which gives ten configurations. Today the method returns IBuildConfiguration[] and collects the results in a List<IBuildConfiguration>. The base CMakeProject's virtual CreateConfigurations now returns IFileSource[], and it passes that result to ProjectBase.c1<IFileSource>. Because the return type differs, the override no longer matches the base method and this class will not compile. The ABI logic itself is fine. Only the types are out of date.

The smallest fix is to change the override's return type and the list's element type to IFileSource, and to leave the loop and the defaults as they are. Casting at the call site is not an option, because an override must declare the same return type as the base. One thing still needs a look: the configuration objects built in the loop must implement IFileSource. A test should check two things. An Android project with no ABIs listed should still produce ten configurations. Each configuration should be accepted by SetActiveConfiguration and by GetBuildInfo, which both cast to c7.